The wiring-state icon converter no longer builds because its switch cases name members that the LoadListItemWiringState enum does not have. The converter should compile against the enum as it is defined now and keep showing the same icon for each state.

The converter switches on LoadListItemWiringState. It returns DependencyProperty.UnsetValue for the "no template" state and a pack URI for NotWired, Wired, the inconsistent state and the obsolete state. Its cases use NoTemplateSet, WiredInconsistent and Obsolete. Those names probably no longer match the enum, whose members now look like None, NotWired, Wired, WiredInconsistend and WiredDeleted. The same mismatch runs through the project: Unassigned becomes NotWired in the load list manager, and ChannelWiringType, LoadType and ParameterValueUsage cases are being realigned too. So I fix the references rather than the enum.

Renaming the enum to correct the spelling of "Inconsistend" is tempting, but that would spread into the DTOs and every other user. I am only changing the case labels. The image paths stay as they are, including WiredInconsistend.png and WiredObsolete.png, which now backs WiredDeleted. The default branch still throws during binding for any value that has no case. A test should map each of the five enum values: None gives UnsetValue, and each of the other four gives its expected path.